The shared helpers in the Utility class have misleading names. The method that opens a web page is misspelled "NavagateURL", and "IsDirExistNotCreate" actually creates a missing directory, which is the opposite of what it says. Callers are hard to read and easy to misuse. The helpers should be renamed to say correctly what they do, with every call site updated.

Utility in ElmeLix.Apps exposes NavagateURL, which starts IExplore.exe with the given address. It also exposes IsDirExistNotCreate, whose comment says it checks whether a directory exists. Judging by its callers, it makes sure an output folder exists before files are written there, so its name contradicts that. The behaviour is fine and only the names are wrong. I'm renaming the methods to NavigateURL and CreateDirIfNotExist and leaving their bodies alone. I'm not adding forwarding wrappers under the old names, because everything is inside one solution and no outside caller needs them.

This means every caller has to change. In this form that is the equipment-spec download, the help site, and the association and product site menu items, all going through Apps.Utility. Other forms call the helpers through Utility, including the help buttons, the image-folder setup and the Excel export. Anything I miss will fail to compile, so the build itself is the test: it must succeed with no remaining references to either old name.